The ball's tuning values come in as text, and the decimal values (ballSize, ballMinSpeed, ballMaxSpeed, ballSpeed) are read with the device's regional number format. On a phone set to a locale such as German, where the decimal mark is a comma, a value like "12.5" is rejected or read as the wrong number, so the ball behaves differently by region. Those values should read the same everywhere. Two ball behaviours are also wrong today. The size adjustment near the small end always uses its first rate instead of slowing in steps. And the ball never shows the black colour meant for its last state.

The parameter loop in BallScript reads ballSize, ballMinSpeed, ballMaxSpeed and ballSpeed with a plain float.Parse, which uses the current culture. The config text uses a dot as the decimal mark. Under a culture like de-DE the dot is the group separator, so the result is probably a scaled value or an exception, depending on the exact text. The fix is to parse with the invariant culture. The integer fields (ballMaxSize, ballSizeChangeRate) stay on int.Parse. They have no decimal mark, so they are not affected the same way. The rest of the project gets the same treatment: GameplayManager, the CSV reader, ObstacleProperties, and the DateTime round-trips in PosterLoader and the notification code.

The size adjustment in both the grow and shrink paths computes curBallPercent and then runs a chain: if below 20, else if below 15, else if below 10. Any value below 15 or below 10 is already below 20, so the second and third branches can never run. Every value under 20 gets the 1.5f rate. I want to give each branch a lower bound so the bands become 15 to 20, 10 to 15, and 5 to 10. That way each band uses its own divisor. I am adding lower bounds rather than reversing the order of the checks. Explicit ranges keep the same top-down layout, and each condition can be read on its own. With the lower bounds, values of 20 and above, and values below 5, fall through all three bands. Whatever comes after this chain still needs a look to confirm it handles those cases as intended.

In the colour code, the fallback branch writes ballColorBlack straight to ballCircSpriteRenderer.color. The next statement then overwrites it with curBallColor, so the black never shows. I will assign ballColorBlack to curBallColor instead, so the single final write applies it.

A test should set CultureInfo.CurrentCulture to de-DE and feed ball parameters such as "0.5". It should assert the exact float values, then restore the culture in a finally block, as the ObstacleProperties test does. Further tests should check that a percent between 10 and 15 changes ballSize by the 2f rate rather than the 1.5f rate, and that the black fallback actually reaches the sprite renderer.